Converting between bitmaps and video buffers goes wrong when the buffer's data does not begin at index 0, or when its stride is wider than one row of pixels. Data is written at the wrong place, and copies can overrun the array or the bitmap rows. Both directions should honour the buffer's offset and stride.

In the bitmap-to-buffer path, outOffset starts at 0 and ignores dataBuffer.Index, so a wrapped array with a non-zero start gets its rows written from the front of the array. Each row copy also uses outStride as its length. When the buffer's stride is padded past width * 3, that copies padding bytes out of the bitmap's locked row and can read past the last bitmap row. The reverse path has the same flaw: it copies inStride bytes per row into the bitmap, even though the bitmap row holds only its own stride. A wide source stride can therefore overrun the bitmap memory.

My fix is to start outOffset at dataBuffer.Index and make each copy exactly the pixel bytes of a row. That is width * 3 for the 24bpp case. For the reverse copy it is width times the bytes per pixel, taken from Image.GetPixelFormatSize on bitmap.PixelFormat. The strides still only advance the offsets. I should check whether inOffset in the reverse path also needs the buffer's index, since it isn't visibly adjusted here. A test should wrap an array at index 5 with stride 128 for a 34-pixel width, convert a bitmap into it, convert it back, and compare the pixels.